The client code uses enum member names that no longer match the shared rules and protocol types. In the drag-and-drop handler of Principal, the equip-check result and the interaction action are still named Ninguno, ObjetoNoSeLleva, SinNivel and SoltarEnSuelo. Other places still use old names too, such as Registro, CerrarContainer and PisadaBrasa. The client needs to use the current names so it builds again and keeps the same behaviour when equipping, showing warnings and dropping items on the floor.

In the drop handler of Principal, the handler starts `motivo` at MotivoEquipo.Ninguno. It then checks the drop against each equipment zone on the paper doll. It equips the item only when the motive is still Ninguno. Otherwise it turns the motive into a translated warning with a switch. Dropping on the world sends an interaction using AccionInteraccion.SoltarEnSuelo. Those enum members have been renamed in the shared types: Ninguno becomes Permitido, ObjetoNoSeLleva becomes NoSeLleva, SinNivel becomes NivelInsuficiente, and SoltarEnSuelo becomes Soltar. So the current names no longer resolve. The right fix is to use the new names and change no logic. Adding aliases in the enums would only keep two vocabularies alive.

The initial value matters. `motivo` has to start at Permitido, the value that means "allowed", so that a drop that is not a drag still follows the same path as before. If it started at anything else, the no-drag case would silently become a rejection. The translation keys stay the same and the `_` fallback to "no_lo_tienes" is left as it is. The same renaming is needed in the paper-doll highlight code, which compares PuedeSoltar with Ninguno. ConexionServidor also needs it for the access, guild, close-container and footstep-sound names. A test should check that a valid drop still calls Equipar and that each rejection motive maps to its own translation key.